Three problems in the simple timeline loader. Parsing numbers from timeline data fails on devices whose culture uses a comma as the decimal separator, so the data must parse the same everywhere. In fingerspelling, the right hand's curve control point is lowered using the left hand's height instead of its own. And subtitle chunk timing only matches the intended span when the start time happens to be 0.25 s.

TextToFloat calls float.Parse with the current culture, and its own comment admits that a culture with ',' as the decimal separator breaks this data format. The format always uses '.', so I pin parsing to the invariant culture rather than trying to detect the device's culture. In OffsetDatilologia the left hand is handled correctly, but the right hand's controlPoint is computed from leftKeyframe.position.y. When the hands sit at different heights, the right curve dips by the wrong amount. I switch it to rightKeyframe.position.y and correct the summary, which currently documents the quirk as if it were intended. The XML loader has the same OffsetDatilologia and duration code, so it gets the same fixes, and its state_intensity parse goes through AsFloat.

For subtitles, each chunk's duration is its share of non-space characters times (lastTime - startTime * 2). That equals the intended lastTime - 0.25 - startTime only when startTime is 0.25, which is the case in the comment's example (9.5 s either way). Any other start time shrinks or stretches the span. Tests should check that "1.5" parses to 1.5 under a comma-decimal culture such as de-DE. They should check that the right control point drops by a fraction of the right hand's y when the two hands differ in height. They should also check that chunk durations sum to lastTime - 0.25 - startTime for a start time other than 0.25.